Package placeholders whose count comes from a question variable are rendered wrongly when that variable's value is above 9. In "Count PICTURE0 in XPACKAGE1" with X set to 12, the letter X and the character before it are both swallowed, so the space after "in" disappears. Separately, the circle-two picture shows as the blank sprite instead of its counted picture because its name is misspelled in the category list. Question text should read correctly whatever the variable's value, and circle two should render like the other circles.

When the formatter meets PACKAGE, it reads the count from the text just before it. That is a single digit, a second digit before the first (joined into a two-digit number), or a variable letter resolved through the question's varVals. Afterwards it decides how much text to cut before inserting the sprite tag. It assumes any count above 9 must have been written as two characters and cuts from catId - 2. That assumption breaks for a variable: "X" is one character even when it resolves to 12. So the check eats the preceding character as well, here the space in " in X".

The value of count cannot tell how many characters were consumed, so I need to record that separately. I'll add a local twoDigits flag, set it only where a second literal digit is parsed and joined onto count, and base the two-character cut on that flag instead of count > 9. A single digit, or a letter with any value, then takes the other branch, which I expect removes only one character. I should confirm that. Literal two-digit counts keep their current behaviour. I'm also fixing the "cicrleTwoMedium" typo in the category list so "circleTwoMedium" is recognised as a counted category rather than falling back to the blank.

A test should format "Count PICTURE0 in XPACKAGE1" with circleTwoMedium and bagLarge, and X set to "12". It should assert that circleTwoMedium1 appears, not the blank sprite. It should also assert that the text ends with " in " followed by the bagLarge12 sprite, so the space before the letter is kept.